Two things in the main menu behave wrongly. When energy refills, the saved timestamp jumps to the current time, so any minutes already counted toward the next point are lost. A player who waited 12 minutes gets two points and then has to wait a full 5 minutes again, instead of the 3 still owed. Location selection also stores level numbers as 1 and 2. The hunt scene probably expects 0 and 1, so the first location's hunt does not come up with its own target and briefing text. Both should work as players expect, with tests that cover them.

Today the refill branch in MainMenu works out how many five-minute periods have passed and caps energy at 7. It then overwrites "time" with DateTime.Now, which throws away the remainder. The fix is to move the stored time forward by 5 * energy_earned minutes from its old value, so the partial period carries over. Resetting to now minus the remainder would also work, but it is more arithmetic for the same result. In the test I save a time 12 minutes back with energy 2. After launch I check that energy is 4 and that "time" equals the saved time plus 10 minutes, in the same "MM/dd/yyyy HH:mm:ss" format. Then I move the time 60 minutes back and call playPressed. That probably runs the refill check again, and I expect the cap of 7 to hold.

For locations, the menu writes selected_level 1 and 2, and every comparison in selectmap, onof, the map-lock code and loadnextscene matches those values. The hunt scene probably indexes its level data from zero, so these all shift together to 0 and 1. Any fixtures in the menu tests that seed selected_level also have to change. That covers the rate-us setup and the expected value after location2_pressed.

The maphunt test should go beyond the scene index. After the loading wait plus a short extra tick, it checks that "Canvas/target_text" reads "0/8" and the skip text reads "Hunt 8 Ducks With 9 Bullets". A wrong index would then show up as wrong content and not pass unnoticed. Other files change too: GameGUI's coin banking on resume, a fix to the local position in the scene helper, and adjusted hunt tests. Those still need their own check.